The Firebird driver cannot be used for real work yet. Creating its system-info manager, extractor, persister or update action translator throws NotImplementedException, so schema extraction, upgrade and persisting sessions all fail. Hook these pieces up so Firebird works end to end like the other drivers.

The four factory overrides in the Firebird driver each throw NotImplementedException. Their comments say that FirebirdSysInfoManager, FirebirdPersister and FirebirdUpdateActionTranslator exist but are not joined to the core API, and that FirebirdExtractor is not written. Any path that asks the driver for one of these objects dies. That covers reading SysInfo, extracting the schema before an update, translating update actions and saving a Session. I am writing the extractor against the Firebird system tables and bringing the other three classes in line with the core base classes. After that, each override just constructs its class. The manager and extractor take the driver, connection and transaction. The persister takes the session. The translator takes the driver.

I still need to check that each constructor signature matches what these overrides pass. Tests should confirm that none of the four factories throws any more. They should also run an extract-then-update round trip and check that CHAR-padded names come back trimmed and that column type names map back to the SqlType that FirebirdUtils writes. Finally, they should check that systemOnly returns only the SysInfo, SysTypes and SysObjectDefs tables.